When a window or door type is resized, the automatic assembly update fails instead of re-linking the type to a matching assembly type. Resizing a single window or door instance appears to go through the assembly browser's controller rather than the updater's own logic, which has to run inside the document's open transaction. Both paths should work: an instance or a type whose size no longer matches its assembly should be tied to a matching assembly type, or to a newly created one. The link should be written on both the type and the instance, so later reads agree.

The updater has two branches. One handles a changed instance (`fi`) and the other a changed type (`fs`). Each checks whether the window and its assembly match, then either conforms the window to a read-only assembly or finds or creates an assembly type of the right size. Almost every step goes through static helpers on `CategoryBrowserController`: `IsWindowAndAssemblyEqual`, `GetDimensions`, `CreateNewAssembly` and `CreateFromExistingAssembly`. This class has its own private `CreateFromExistingAssembly`, and it is written for this context. It uses a SubTransaction and, as its comment says, must only be called from inside the updater's Execute. But the calls skip it and use the controller's version.

The local method also has a real bug. Its parameter is typed `FamilySymbol`, yet its body casts `windowElement` to `FamilyInstance` to reach `.Symbol` and to write the assembly link. Called from the modified-type branch with `fs`, that cast throws, which its own comment admits. Because of the parameter type, the instance branch cannot pass `fi` to it either. So today neither branch can use the transaction-safe method as written.

My fix is to widen the parameter to `Element` and work out the symbol inside. A `FamilyInstance` yields its `Symbol`, and anything else is cast to `FamilySymbol`, since the callers only ever pass `fi` or `fs`. The window-or-door category test then reads from that symbol. The link is written on the symbol and on `windowElement`. When a type is passed in, both writes hit the same element, which is redundant but harmless. I prefer this to a second overload for symbols, because one body keeps the window and door parameter names in a single place. I also prefer it to leaving the controller calls in place. The controller's helpers probably belong to the interactive browser, and I would rather not depend on how they handle transactions inside an updater.

With that in place, I can point both branches at this class's methods. That covers `IsWindowAndAssemblyEqual`, `CreateNewAssembly`, `CreateFromExistingAssembly`, and a `GetDimensions` that takes no document. I still need to confirm that local versions of the first three helpers exist in this class with matching signatures. `FindFamilySymbolInFamily` and `IsWidthAndHeightReadOnlyNoMessageBox` stay on the controller for now. They only read data, so they are less of a concern.

Some edge cases are not handled. The category check still dereferences `windowSymbol.Category` without a null guard, just as before. Any category other than windows or doors still gets no link written, but the SubTransaction is still committed. Writing the link on both instance and type matters here, because the browser's `GetAssemblyId` reads both. Where both are set it requires them to agree, and otherwise it treats the assembly as unknown. In the type branch only the type gets written. Any instances of that type keep their own instance-level value, and if that value differs from the type's they will read as having no assembly, so this probably deserves a follow-up.

A test should resize a window type so it no longer matches its assembly, with a matching assembly type already in the family. It should check that no exception is raised and that the type's `WindowsAssemblyName` parameter points at that assembly type. The same test for a door type should check the `DoorAssemblyName` parameter instead. For an instance, resizing it should set the link on both the instance and its symbol to the same id. A case with no matching assembly type should exercise the create-new path from both branches.